When a machichara project uses GIF images for the mascot animation or a popup, exporting the data package writes a mapping.xml that refers to those images with the converted extension (e.g. .png), while the GIF files themselves go into the package unchanged. The package then names files it does not contain. Exported mapping.xml should name GIF images with their real .gif extension.

On export, the form rewrites every image reference in the output data with Path.ChangeExtension to extensionName. This covers the left, center and right ImageList entries of each mascot's AnimationInfo, and every non-empty popup.Image. GIF images are not converted and are copied into the package as they are, so renaming their references leaves mapping.xml out of step with the archive. The cleanest fix is to skip the extension rewrite for any entry that ErrorCheckUtil.IsGIF recognises. That matches the actual file handling and keeps the export logic in one place. The other option would be to patch mapping.xml after the copy, which spreads one decision across two steps. I have to add the same guard in all four places: the three animation directions and the popup loop. For popups, the existing empty-string check stays in front.

The test should build a project whose mascot image m00 and popup pop00 are .gif files. It opens that project, exports it, and confirms the success message. It then checks that the zip contains machichara/m00.gif and machichara/pop00.gif, and that mapping.xml names "m00.gif" and "pop00.gif" as element text.